The static helper that scales chassis dimensions for drawing is called InchesToMM, but it actually divides a millimetre length by the foot-to-millimetre factor, so it converts millimetres to feet. Anyone reading the chassis drawing code is misled about the units being passed around. The helper's name should say what it really does, and every drawn shape must keep exactly its current size and position.

Right now InchesToMM returns length / _footToMm. The documentation comment already says it "divides a length by the foot-to-millimetre factor", so the body matches the comment and only the name is wrong. Callers pass fWidth and fHeight to it when they draw the label rectangle and the frame, and when they compute slotWidth and slotHeight. One fix would be to make the body match the name, but that would rescale every rectangle and slot on the page. The body is right for how the values are used, so renaming the helper to MmToFoot is the correct fix and leaves the geometry untouched. The helper is static and only called within this class, so updating those call sites covers it here.

The other drawing class has its own private copy with the same wrong name, dividing by 304.79999999999995. I'll rename it there as well, along with its callers in the vertical and horizontal slot-text branches. Local names such as slotWidthMm and totalChassisWidthInch still hint at the wrong units and probably need a separate look. A test should confirm that the drawn coordinates stay the same, and that MmToFoot maps 304.8 mm to about one foot.